Several screens and this popup composite their render target with a verbose opaque-white tint, and other screens hardcode the 320×480 portrait resolution. The tint calls should read consistently across screens, and the virtual resolution values should come from one shared place, so they are easy to read and stay in sync.

In this popup's draw path, the render target is drawn into a rectangle offset by TransitionOffset and sized to ResolutionHelper.ScaledVirtualResolution. The tint is Color.FromNonPremultiplied(255, 255, 255, 255). With full alpha, premultiplying changes nothing, so that value is just opaque white. Color.White is the same color and says so directly. The rendering should look exactly as before. The rectangle, the transform matrix passed to spriteBatch.Begin, and the Begin/End pairing all stay as they are.

The same call shows up in other screens, so I'm fixing them together for consistency. Alongside that, the screens that call Resolution.Init with literal 320 and 480 get switched to named portrait width and height values on ResolutionHelper, and those values need to be defined there. A test isn't really needed for the color change because the value is identical. A quick visual check during popup transitions is enough to confirm the composite still lines up and is fully opaque.